The workflow controller in AlneDex.BLTemplate.Mvc.Workflow.Controllers carries using directives for namespaces it no longer draws on, such as the associate-controller contracts, the JavaScript helpers, tender contracts and some view-element namespaces. This clutters the file, hides its real dependencies and adds needless coupling to other projects. Trim the directives to what is actually used, with no change in behaviour.

The controller opens with a long block of using directives, and several probably resolve nothing in the file: Fenlalio.CommonLibrary.Services.Contracts.AssociateController, Fenlalio.CommonLibrary.MvcBase.Javascript, AlneDex.Services.Marketplace.Contracts.Tenders, AlneDex.Mvc.Community.Scheduler.ViewElements and AlneDex.BLTemplate.Mvc.App.ViewElements. They look left over from earlier code. Similar cleanups are going on across sibling controllers in the App namespace and their generated bases, so I want this file to match. I drop only those five and leave the rest alone, including System.Web.UI, System.ComponentModel and the Tendering and ProcedureTeams model namespaces, because I have not confirmed that those are unused.

Before removing each namespace I need to check that no type in the file resolves through it. That includes extension methods, which give no visible type name, and attribute usages. If a type name also exists in another imported namespace, dropping one import could quietly change which type binds. Or, if an ambiguity was hiding it, the type might start binding where it did not before. Since this is a controller, there is probably a partial or generated counterpart, and each partial file has its own usings, so this file alone decides what it needs. The check is that the project still compiles with no new warnings, and that the existing workflow controller tests still pass unchanged.